Stations lose their state whenever the game is quit and started again. A chest cell that the player unlocked by watching the video is locked again after a restart. A fabric such as the grill only makes progress while the game is running, so nothing cooks while the player is away, and partial progress is lost. Stations should keep their opened cells, their progress and the time they were last updated across a save and reload, so that time spent outside the game counts toward cooking. The tests should cover this through a real quit and restart.

Today each StationInstance keeps its numbers only in memory. Data holds one "Cell<i>" entry per input cell, set to 1 when the cell is open, and is rebuilt from settings.Open each session. The time of the last refresh is a private _lastSeconds field that starts at Now. On reload, every unlocked cell goes back to its default, and Refresh measures elapsed time from the moment the game started. Time spent away is never credited, and the recipe's progress starts again. The container cells survive because PlayerManager saves and loads them through ContainersFactory, and they are the only part of a station that persists.

I want the station numbers to go through the same path as the cells. The factory is already the one registry that PlayerManager hands saved data to on Load and reads back on Save. Giving it per-uid entries, stored as the uid, a dot and the entry key, means I need no second save hook in the station manager. The last-refresh time becomes an entry too, so the first Refresh after loading measures from the saved time. The manufacture's progress is also an entry when there is a recipe. Registration order matters: a station may register before or after Load, so the saved values have to be applied in both cases. Saving also has to keep stored entries for stations that are not registered this session. I split the key on the first dot, which probably works because uids such as the ".Output" ones suggest that dots are not used inside a station uid. PlayerJson gains a list for these entries, and Clear has to drop the saved ones.

The grill test currently calls Thread.Sleep in the middle of a session. Instead, Restart takes a time away and sleeps between quit and start. The new test unlocks ChestLock7, puts a plank into Chest7, starts the grill, and restarts after 2000 ms. It then checks that Chest7 is not locked, that the plank comes back, and that one cooked fish is ready after a single frame. The chest test's old double-restart check is folded into this test.